In ScaleBuff, the helper that applies the buff's scale is named as if it adds a delta, but it actually multiplies the local scale by a factor. That misleads anyone reading Apply or Purge. Rename it so the name and parameter say what it does; behaviour stays the same.

ScaleBuff has a private helper, AddScale(localScale, delta), that returns localScale multiplied by delta. The doc comment above it already says it multiplies rather than adds, so Purge can undo it with 1/Scale. So the name and the "delta" parameter contradict both the body and the comment. Apply calls it with Scale, and Purge calls it with 1f / Scale. I'm renaming it to MultiplyScale and the parameter to factor, then updating both call sites. The alternative would be to change the code to match the old name, but an additive form could not be undone by 1/Scale, and the comment depends on that.

This is a pure rename. The multiplication, Purge's null check on Target, the groundedTestRadius adjustment and the ignoreBuffs handling all stay as they are. The comment's note that a Scale of 0 cannot be undone still holds. The method is private, so only these two callers need updating. It goes along with similar naming cleanups in other classes. A test only needs to show that applying and then purging a non-zero Scale returns the original localScale.